The refusal enums for specification sync, import, export and environment changes carry duplicate alias names for the same values. Different handlers refuse the same situation under different names, which makes the results hard to read and to match on. Each refusal should have one name, used everywhere.

Right now LinkSpecificationHandler refuses an unsaved collection with SpecificationSyncRefusal.UnknownCollection. It refuses a non-specification, or a source whose origin is unknown, with WrongKind. ApplySpecificationChangesHandler reaches the same outcomes through CollectionMissing and UnsupportedSource. In the enum these are only aliases, UnknownCollection and CollectionMissing for NotFound and WrongKind and UnsupportedSource for NotASpecification, so the stored numbers are identical. The aliases just add parallel vocabularies. I'm dropping the alias members and switching every caller to the canonical names, NotFound and NotASpecification here. The alternative of keeping the aliases as an obsolete layer would leave the confusion in place.

Since the numeric values don't change, anything persisted or compared by number behaves as before. Code that refers to an alias by name will stop compiling, though. Other handlers, tests and any string-based formatting or parsing of enum names still need a sweep, because ToString on an aliased value could resolve to either name. A test should check that linking an unsaved collection yields NotFound and that a non-specification source yields NotASpecification.